The upgrade glow on the artifact star-up panel can be wrong for a refresh. It reads the button's gray sprite before that sprite is updated, so it reflects the previous refresh. The glow should follow the current state: enough shards and the artifact not yet at max star.

Today `effect.SetActive` combines two checks. One is whether `GetItemInBagCout()` meets the `StarNeed` entry for the current star, with the index clamped to `Star - 1` at the end of the array. The other is whether `upBtnSpt.spriteName` is not "ButtonHui". The sprite is only set to gray in the lines after this, so the glow uses last refresh's button state. Right after an upgrade that reaches max star, the glow can stay on for one refresh even though the button then goes gray.

The comment below says the button goes gray once `Star` reaches `StarNeed.Length`. I'll use that same condition directly, `Star < StarNeed.Length`, instead of reading the sprite. Moving the glow line after the sprite assignment would also work, but that keeps the glow tied to a UI detail instead of the data. The clamped index still guards the array access at max star. A test should check that the glow turns off on the same refresh that `Star` reaches `StarNeed.Length`, and stays on below that when shards are enough.